When the page receives a location code that is really a city-level or province-level code, or when the code fails the initial check, the county value still holds the raw input. Later logic then treats it as a real county. In those cases the county should be treated as "none".

Right now sCounty carries the incoming code, and d is checked against multiples of 1000000, 10000 and 100 to decide which level the code belongs to. The 1000000 branch copies the code into strCityCode and the 10000 branch into strProvinceCode, but both leave sCounty unchanged. When the outer condition fails, sCounty also keeps whatever it held. Code after the XmlDocument load probably uses sCounty to pick the county entry. A city or province code therefore gets treated as a county selection, and unparsed input leaks through the same way.

The smallest fix is to reset sCounty to "0" in the city branch, the province branch and the outer else. I'm assuming "0" is the existing "no county" sentinel downstream, which I still need to confirm. I leave the 100 branch and the last branch alone, so the last branch keeps setting strRegionCode and strDropRegionValue from sCounty. Tests should check three cases. A city-level code fills strCityCode with county "0". A province-level code fills strProvinceCode with county "0". Input failing the outer check yields "0".